The trigger table tests carry their own copies of general helpers. Calling private members by reflection, reading the pool, reading table rows and columns, finding controls by name, and setting up a fresh host program all live inside the local Fx class. Other test projects need the same helpers and would have to copy them again. The general helpers should live in one shared place that every test project uses. Fx should keep only what is specific to trigger tables.

Today Fx holds the BindingFlags constant Any, the Root lookup that walks up from the base directory to Perception.sln, the sample path, Open(csv) which makes a HostProgram and opens a recording, and the assembly attribute that turns off test parallelization. It probably also holds Call, Pool, Column, Rows, WaitRows, Click and Ctl. None of these is about trigger tables. I am moving them into a shared static class, Perception.Tests.TestKit, in a file linked into each test project. Linking the file instead of building a library keeps the test projects free of a new project reference. The parallelization attribute moves with it, because the pool and the host program are one per process in every suite.

In this file I switch the calls to TestKit.Call, TestKit.Column and TestKit.Pool. The calls that stay specific to the trigger table keep their Fx names: Fx.Csv, Fx.Job, Fx.DoubleClick and Fx.Clock. Fx.Sample becomes a wrapper over TestKit.Sample("trigger_marks.csv"), and Fx.Open(null) becomes TestKit.NewProgram(). The sibling test file needs the same renames, including Ctl, Rows, WaitRows and Click. The attribute must be declared once only, so I remove it from Fx. This is a pure refactor, so the tests themselves should pin down that behaviour is unchanged: the same assertions must still pass, and no new test is needed.